The text primitive's COM interface still refers to the rectangle struct through the old `Basic` namespace for its multiline custom offset getter and setter. Everything else has moved to the shared `rt_basic.TRect`. The interop interfaces need to name the same struct type consistently, so the text interface should compile and marshal against the common rectangle again.

`ITextImplementation` declares `GetProperty_MultilineCustomOffset` and `SetProperty_MultilineCustomOffset` with `Basic.TRect`, passed by value. The board interfaces' `RenderTopSideToDC`/`RenderBottomSideToDC` are moving to `rt_basic.TRect`, and other interfaces now reach types through `global::` instead of nested `..._intf` paths. That suggests the rectangle struct now lives under `rt_basic`. If so, `Basic.TRect` either stops resolving or names a different struct. The fix is to point both members at `rt_basic.TRect`. Both are `new` redeclarations of a base member, so the type need not match the base interface exactly.

I'm only changing the type name. The by-value, `[In]` calling form stays the same. I still need to check whether any other `Basic.` references are left in this interface, and that the base `IRectangularPrimitiveImplementation` (or whichever base carries this property) agrees. A build check should confirm that no `Basic.TRect` remains and that the layout of `rt_basic.TRect` matches the native rectangle. A round-trip test should set a custom offset, get it back, and check that all four sides survive.